The main window's row and cell templates (tree rows, the in-place name editor, usage actions, unit display and unit picker, plus the item picker, cost line and note templates in the window's other part) are only internally visible. When the window markup is loaded outside our own compiled code, as the previewer or a runtime XAML load does, it probably cannot resolve them. They should be reachable so the window loads everywhere. Separately, renaming a node is clumsy: when the name editor opens, the caret simply lands in the text. Starting to type should replace the whole old name.

Right now every template on MainWindow is an internal static readonly field holding a FuncDataTemplate. The tree, the grids and the lists in the markup name them as static members. A markup loader resolving those references from outside the assembly's own compiled code most likely only sees public members, so loading outside the app's own build probably breaks. The fix is to make them public in both partial files: TreeNodeTemplate, NameEditTemplate, UsageActionsTemplate, UnitTemplate and UnitEditTemplate here, and ItemPickerTemplate, LabelValueTemplate and NoteTemplate in the other part. I could instead move the templates into resource dictionaries or grant internals access. Both would mean restructuring markup and code that already work. Widening the visibility is the smallest change and keeps every template built in code. The same concern is why ImportWindow needs a public parameterless constructor that chains to an empty file name and no sheets.

For the name editor, the TextBox is bound with UpdateSourceTrigger.LostFocus, so Name is only pushed when focus leaves. Nothing selects the existing text, so typing inserts into the old name. I'll hook GotFocus on the box and call SelectAll. Each template call builds a fresh TextBox, so the lambda captures only that instance and handlers don't pile up across rows. The commit-on-lost-focus behaviour stays as it is. One edge case: GotFocus can fire again if focus leaves and returns while the editor is still open, for example after an alt-tab. That would select everything again, which seems acceptable for a short name field. I'd rather hook focus than attachment to the tree, because the text isn't bound and focused yet at attach time.

Tests should pin down two things. Reflection should confirm these fields are public static. A headless UI test should confirm that focusing a freshly built name editor selects the full text, with the selection running from 0 to the text length, and that the bound Name changes only after focus leaves.